The parts-catalogue web service has public methods for fetching a part section, part descriptions, the replacements tree, main-group navigation, and for searching sections by part number, description, component code or system name. None of them can be called by remote clients, because the service does not expose them as operations. The client needs to reach all of these over the web service the way it reaches the other services. The catalogue lookups should also be covered by tests against a small sample catalogue.

Today the class has public methods such as GetPartSection, GetPartDescriptions, SearchPartNoInSection, SearchPartDescInSection, SearchCompCodeInSection, SearchSystemNameInSection, GetReplacementsTree and GetMaingroupNav. Each one except GetPartSection starts with AUtility.checkSession(this, sessionId), and GetPartSection first checks for empty group and section numbers. None carries the WebMethod attribute. ASMX publishes only methods marked with that attribute, so these are invisible to SOAP clients even though the class itself is a service. The fix is to mark each of them. I won't move the logic elsewhere or wrap it: the other services already follow this pattern, and the session check stays the first thing each call except GetPartSection does. While I'm here I'll drop the Multi.Enums using, which nothing in this file appears to need.

Exposing these methods means they will really be exercised, so I want a test class covering them. It should use a small catalogue of main groups 50 and 51, plus a section in main group 5, so that zero-padding of group numbers matters. In writing it, the section-heading lookup in PCDPartSection needs a look. It indexes partsSectionHeadingTable by a two-digit formatted MGRP, which probably isn't the key the table is filled under. If so, headings silently come back missing, and I'll align the key with maingroupNo.

The tests should check the XML each call returns: section rows, headings, footnotes, part descriptions and search hits per main group. They should also cover edge cases such as empty group arguments and parts that appear in several sections. Several test classes pull element texts out of XML with the same regex, so I'll put that in one shared helper in the test install and reuse it in the existing PS document navigator test.